The parameter round-trip tests for BBIQ, AnalogDemod and PowerRanging each carry their own copy of the same two loops. One reads a parameters object's ToString text back, line by line, through ParsePropertyFromString. The other pushes the object through a BinaryFormatter memory-stream round trip. Because the copies have drifted in style and each file drags in extra usings, changing how the trips work means editing every test. We want one shared place for both trips so each test states only what it checks. The BBIQ tests also need counters for the waiting-to-arm-trigger and sequence-prepared events.

Today the BBIQ round-trip test splits parameters.ToString() on Environment.NewLine, cuts each line at the first '=' and hands name and value to parsed.ParsePropertyFromString. It then serializes parameters with BinaryFormatter into a MemoryStream, rewinds, deserializes and casts to BBIQParameters. AnalogDemod and PowerRanging do exactly the same thing, one of them with fully qualified type names. That is the only reason PowerRanging needs System, System.IO and the formatter namespace, and AnalogDemod needs System.

I'll pull both trips into a small static helper in the test project. ReadText takes the text and an Action<string, string> parse, so each test passes its own parsed.ParsePropertyFromString as a method group. ByValue<T> does the stream round trip and returns T, which removes the casts at the call sites. The split-at-first-'=' behaviour has to stay exactly as it is. Values may contain '=', and empty lines are still dropped through RemoveEmptyEntries. A generic helper fits better than a base test class because the tests already have their own constructors and collection fixture. The newer Apd and FastBurstCount tests still use the inline loop, so they can move over later. Once the trips are gone, the BBIQ file no longer needs System.IO or the formatter using. It still needs System for EventArgs.

The IQ trigger counter in this file only counts WaitForTrigger and Triggered. I'm adding WaitingToArmTrigger and SequencePrepared counters with Interlocked.Increment handlers so tests can probably check those events the same way. The existing assertions must stay the same: parsed equals parameters, the clone diverges once SampleRate[1] changes, and the copy equals the original.